The pendency page's code-behind is cluttered with no-op calls. Queries carry an identity projection, values that are already integers or strings are passed through conversion calls, and some variable names mislead: one called maxId holds the latest row, not an id. This makes the listing and save logic harder to read and review. I want the code tidied so it reads plainly, with the listing and the carry-forward pending arithmetic behaving exactly as before.

The listing method queries obj.pendencies with Select(x => x) and then orders by dbdatetime descending. It maps each row into det, running remark through Convert.ToString. The save method takes the single newest row and names it maxId. It reads PreviousPending from that row's pending value, builds total and pending from al and comp, and then wraps the already-int locals PreviousPending, total and pending in Convert.ToInt32 again. None of this is wrong. It is noise, and maxId suggests an id lookup when the query is really the latest entry by date.

I'll drop the identity Select, since OrderByDescending on the table gives the same query. I'll rename dt to rows so it no longer clashes in meaning with the det.dt date field, and rename maxId to latest. I'll assign the int locals directly. remark is probably a string column, and Convert.ToString on a string returns the same reference, null included, so assigning dr.remark directly keeps nulls as they were. I'll check the column type before relying on that.

I'm deliberately not restructuring the Any()/Max() pair over Take(1) or the string parsing of al and comp. This pass is about readability with no change in behavior, and the same kind of tidying is going through the other pages. A test should check two things. First, the listing still returns rows newest-first, with "NA" for a missing date and the same remark values, including null. Second, saving after an existing entry still computes prev_pend, total and pending as before, including the path where no previous row exists.